The combined temperature and cell constant calibration view model for the multi-DSC calibration document cannot yet be set up from a calibration document. When such a file is opened, its view should pick up the file's temperature and cell constant summaries and the list of input analyses, and it should stay current as those summaries or their inputs change. It should open on the summary page and let the user switch between summary and details. Files that carry only one of the two calibrations, or neither, must still open cleanly.

The view model already has the pieces for this: properties for the instrument service, the two summaries, the full input list, handlers such as TempCalOnPropertyChanged, KCellCalOnPropertyChanged and OnTempAnalysisPropertyChanged, and the show-summary and show-details commands. What it probably lacks is a constructor that takes the IAppDoc, passes it to the base, and wires everything up. I will add that constructor. It finds the temperature summary as the first IMultiTempCalData in CalibrationSummaries and the cell constant summary as the first IMultiKcellCalData. The input list comes from the temperature summary's TemperatureKCellInputAnalysis. IAppDoc and DelegateCommand probably come from CalroVex.Utils, so that namespace needs importing. Elsewhere, UserLevels is now qualified with CalroVex.Utils, which I take as a sign the import can make names ambiguous, so I should check the build for similar clashes.

Any source may be missing, so every lookup goes through null-conditional access. When there is no temperature summary, AllInputFilesList falls back to an empty list rather than null. Each summary's PropertyChanged handler is attached only if that summary exists. The per-analysis handler is the subtle part. It keeps the cell constant inputs in step with the temperature inputs, so it needs both summaries. I could attach it always and null-check inside the handler, but attaching it only when both summaries are present keeps the handler simple and avoids useless events on files with one calibration. ShowSummary starts as true. The two commands set it to true and false.

Detaching these handlers when the view closes still needs a look in the disposal path. Tests should construct the view model with both summaries, each one alone, and neither. They should check that AllInputFilesList is never null and that ShowSummary is initially true. They should check that the commands toggle it, and that an analysis property change reaches OnTempAnalysisPropertyChanged only when both summaries exist.